Printing the same report twice through one PrintClass and PrintDocument does not give the same output. The second print runs the page handler more than once per page. A report whose last page is exactly full also ends with a blank extra page. Repeated prints should produce identical pages, with no trailing blank page.

PrintText builds a StringReader and attaches PrintDocument_PrintPage to _printDocument.PrintPage on every call, but never detaches it. On a second call the handler is attached twice. Each page event then runs it twice, reading lines from the reader twice, so the page count changes. The fix is to detach in a finally block after printing, so every call leaves the document as it found it. I also want _lineFont disposed there. I still need to confirm that _lineFont is created per call, so that disposing it does not break a later print.

The blank page comes from the page-full branch, which always sets e.HasMorePages = true. If the line just printed was the last one, the next page starts with a null read and prints nothing. Setting HasMorePages from _stringReader.Peek() != -1 asks for another page only when text remains.

A test should print a 120-line report twice through the same PrintClass and document, using a preview controller and a second handler that counts pages. Both runs should give the same count.